In the drag-and-drop and category activities, a tile can begin the scene already sitting inside a drop slot or a jar. Such a tile breaks as soon as it is dragged and not taken, whether it is dropped on nothing or on the wrong slot or jar. It does not go back where it came from. It should return to the slot or jar it was lifted from, with raycasts enabled again, just as tiles that start in the ordinary start panel return there. Pre-placed tiles are a real layout and should not break the activity.

Today every miss sends the tile to its startingPanel. Drag's OnEndDrag checks whether the tile's parent is still the lift layer (parentPanel.transform.parent), meaning no target took it. If so, it reparents to startingPanel.transform and moves to the placeholder's sibling index. The category tile's end-drag does the same and also turns blocksRaycasts back on. The two wrong-target branches, the Drop handler's "wrong pair" and the category panel's "wrong jar", also call SetParent on the Drag's startingPanel. A tile that begins inside a Drop or jar probably never gets a startingPanel, so it is null. Dereferencing .transform on it, or parenting to null, either throws or leaves the tile loose under the root. parentPanel still holds the panel it was lifted from.

The simplest fix keeps the existing flow and falls back: use startingPanel when it is set, otherwise parentPanel. Those are the four places that reparent on a miss: the two end-drag handlers and the two wrong-target branches. I could instead assign startingPanel at startup for tiles found inside drops. That would change what startingPanel means elsewhere, and tiles placed by a correct drop could later be "returned" to a slot in a way nothing else expects. A fallback at the point of return is narrower. The sibling index still comes from the emptyObject placeholder, which sits in the panel the tile left, so the tile lands back in its old spot. The Unity-null check with the ternary matters: startingPanel ? … : … uses Unity's overloaded bool, not a C# null-coalescing operator, which would miss destroyed objects.

One edge case: OnDrop runs before OnEndDrag. On a wrong drop the Drop handler reparents first, so the end-drag check sees a non-lift parent and does nothing further. Both paths therefore need the fallback on their own. For category tiles, raycasts must come back on in both paths too. The wrong-jar branch already does this, and the end-drag branch sets blocksRaycasts = true after its return.

The tests should build a scene with a tile pre-parented into a slot or jar. For drag-and-drop I'll add an optional flag to the existing scene helper. Each test drags the tile onto nothing and asserts that the parent is the original container and blocksRaycasts is true. Then it drags onto the wrong target and asserts that the parent is unchanged again.